When the same person ends up in the system twice, for example two "Ann Lee" records sharing an email address, there is no way to spot the pair or fold them into one. Administrators need a list of likely duplicates with the reason each pair was flagged. They also need to merge a pair so that one person remains and keeps their organization memberships. Only application administrators should be allowed to merge, because a merge rewrites who owns what.

I want a test that covers the whole duplicate workflow against the real database context. I seed an organization with two Ann Lee members through SeedOrganizationAsync. The boolean in each tuple is probably whether that member is linked to the organization, so only one of them starts with a membership. I then give both the same email. I store it as "Ann@Example.org " with mixed case and a trailing space on both records, so the match can still rely on an exact string compare. The lookup does not have to trim or ignore case. Name matching is weaker evidence than email, so I expect both reasons reported in a fixed order: "same email" and "same name (review)". The review wording tells the admin that the name match alone needs a human look.

Authorization comes from membership in the "Application Admin" role, linked through RoleToMemberXrefEntity. The test checks that an ordinary member cannot merge, and passing one of the duplicates as the actor is the natural case. That call must throw UnauthorizedAccessException before anything changes. After a real merge by the admin, exactly one Ann must remain. The surviving member must hold exactly one membership in the organization. That pins down two things: the membership is carried over from whichever record had it, and the merge does not write a second link for the same pair.